Importing a file through the Data › Import menu breaks when the chosen file is not a valid stopwatch export. For example, XML with some other root element makes deserialization throw, and nothing catches it, so the import fails with an unhandled exception. What I want is for a bad file to produce a plain error message that includes the reason, and for the stopwatches already on screen to stay untouched. A good file should still replace the panes as it does now. The tests should exercise this through the real menu path.

Right now MainForm.MenuDataImportClick opens the chosen file with a StreamReader and builds an XmlReader with DTD processing prohibited. It deserializes an AppInfo, disposes the reader, then calls ClearPanes and rebuilds the panes. Nothing guards the Deserialize call. If the XML doesn't match AppInfo, the exception escapes the menu handler, and the StreamReader is never disposed because the Dispose call only runs when deserialization succeeds. I'll wrap the open and the deserialize in try/catch/finally. The catch shows "Error importing info:\n" followed by the exception message and returns. The finally disposes the reader if it was ever created. The return has to happen before ClearPanes, so a rejected file leaves the existing panes as they were. I considered moving ClearPanes earlier, or validating the root element by hand, but catching around the serializer covers unreadable files, malformed XML and schema mismatches with a single path.

The existing import test currently skips the handler: it deserializes the XML itself and calls ClearPanes and AddNewPane directly, so it would never catch this bug. I'll make it go through MenuDataImportClick. The handler is modal, so I need a helper driven by a WinForms Timer. On each tick it looks at the last modal open form. If that form has an editable ComboBox, it treats it as the file dialog, types the temp file path and clicks "Open". Otherwise it treats it as the message box, records that a warning appeared and closes it. The helper returns whether a warning showed up.

The test should pin down two cases. First, a temp file holding unrelated XML must trigger the warning, and the form must still have its 2 panes. Second, the same file rewritten with the valid export must import without any warning and end up with exactly one pane, which carries the imported name and image path. Matching the dialog by button text and ComboBox style is probably fragile, and I should check that it works with the Open dialog this project actually uses.